This report printing class has small readability problems. A region is labelled "Iniialize", which is a typo. Print() and _RptObj keep a local variable that is used only once and adds nothing. The fix should correct the label and simplify both spots, with printing behaviour exactly as it is now.

In Print(), the local _msgDlgRslt is declared at the top of the method. Inside the try block it is assigned from _dlg.ShowDialog() and then compared with DialogResult.OK right away. It is not read anywhere else in the lines I have, but I'll confirm no later part of Print() uses it before I remove the declaration. _RptObj also builds tmpObjName by removing underscores from objName, and that value is used once, as the indexer key into _rpt.Section3.ReportObjects. I plan to inline both values. The comparison becomes a direct check of ShowDialog()'s return, and the Replace call goes straight into the indexer. The region label is a separate fix: "Iniialize" becomes "Initialize".

The order of evaluation stays the same. The dialog is still shown exactly once, and the early return on a non-OK result is unchanged. The lookup key is still objName with underscores stripped, and the cast with "as TextObject" still gives null for a wrong-typed object. No callers are affected. A test, if there is one, should check that a name with underscores still resolves the same report object as before.